This external controller no longer matches the shared enums and helpers the rest of the REST layer uses. It refers to unsubscribe results, subscription statuses, transaction reasons and transaction statuses by names that other controllers spell differently for the same outcomes. It also calls the expiry-date helper with an argument list the other controllers do not use. The web project should build again, and this controller should behave like its siblings. An unsubscribe must still answer "OK" or "User is not a subscriber". Charging callbacks must still record a transaction and move the subscription to the right state.

Today the unsubscribe handler switches on UnsubscribeResult.Success and UnsubscribeResult.NotSubscriberFail. The two charging callbacks compare subscription.Status with SubscriptionStatus.TRIAL and ACTIVE. They pick a reason from SubscriberTransactionReasons, which comes from TalvoLio.Helpers.Constants, and pass SubscriberTransactionStatus.Charged or Failed to CreateSubscriberTransaction. On success the expiry date comes from SubscriptionHelper.GetSuccessfulExpiryDate, called with a ping setting from Data.DAPortal.GetIPingSetting, the raw SubspType and the current time. The sibling external controllers are being aligned at the same moment, and each uses its own names for the same UnsubscribeResult cases (Unsubscribed, NonSubscriber, NotSuccess and so on). That points to the shared enum having been renamed while the controllers drifted.

The cause is that the controllers refer to members and helper signatures that disagree with the shared definitions in TalvoLio.Data.Enums and SubscriptionHelper. I am aligning on the names the other controllers are moving to. Those are UnsubscribedSuccessfully and UserIsNotASubscriber for unsubscribe; Trial, Active and Suspended for SubscriptionStatus; and SubscriberTransactionType for the transaction reason. I add a using alias for SubscriberTransactionType next to the existing ones for SubscriptionType and SubscriptionMethod. That keeps it from clashing with any other type of the same name. The TalvoLio.Helpers.Constants import goes away, since nothing here needs it any more.

subscription.Status is compared and assigned as a byte, so the enum members need an explicit (byte) cast in both directions. For the reason, a trial subscription maps to SubscriberTransactionType.RenewFWF and anything else maps to RenewSubscription, cast to int as CreateSubscriberTransaction expects. I could keep a separate reasons class, but then there would be two vocabularies for one column. The sibling controller already writes SubscriberTransactionType values such as RestoreSubscription there, so one source is better.

The transaction status passes 1 for charged and 0 for failed. The sibling controller passes 1 on its success path, so I match that rather than inventing a wrapper. The expiry call becomes GetSuccessfulExpiryDate with the subscription type cast to SubscriptionType and DateTime.Now, the same shape another controller now uses. The ping-setting argument drops out. I should confirm that the helper's per-type expiry really matches what the portal setting used to give, because the date computation is the one real behaviour change here.

Edge cases. The failure path only suspends an Active subscription whose ExpiryDate is already past. Trial subscriptions and unexpired active ones are left untouched apart from the logged transaction, and that logic stays as it is. The price lookup keeps its trailing false argument. On success, Credits still goes up by one and LastUpdate is refreshed before Update. The unsubscribe default branch still catches anything that is not one of the two named results.

A test should pin several behaviours. For unsubscribe, UnsubscribedSuccessfully answers "OK" and UserIsNotASubscriber answers "User is not a subscriber". A charging success on a trial records RenewFWF, while a success on an active subscription records RenewSubscription. In both cases the subscription becomes Active with one more credit. A charging failure on an active, expired subscription moves it to Suspended and records status 0. The enum references in the other controllers also need a look, so the whole web project compiles against the same names.